The three file-picker buttons beside the route file, map file and log file boxes in this form show only "..." and are 32 pixels wide. They are small targets and not clear about what they do, and users may not see at a glance that they open a file browser. Each should carry a clear "Browse..." label and be large enough to click easily. The row layout should stay as it is: text boxes starting at the same left edge and the buttons ending at the same right edge as today. No behaviour should change.

Each row of this form has a text box at x=100, 500 wide and 22 tall (txtRteFile, txtMapFile, txtLogFile), and a button 32 by 24 at x=606, one pixel above the text box. The buttons read "..." and all three route to the shared btnBrowse_Click handler. A three-dot glyph on a button that small is easy to miss. I want readable "Browse..." text and a bigger hit area without rearranging the dialog.

The button's right edge is now 606 + 32 = 638, and I want to keep that edge fixed so nothing that lines up with it moves. An 80-pixel button then has to start at 558. That leaves the text box ending at 552 if I keep the 6-pixel gap, so its width drops from 500 to 452. I also make the button 28 tall instead of 24, which suits "Browse..." at the form's font better. To keep it vertically centred on the 22-pixel text box, I move it up two pixels, to y=9, 41 and 73 for the three rows. I could widen the whole form and leave the text boxes at 500, but that would mean changing the form's ClientSize and probably moving any OK/Cancel buttons and labels too. Shrinking the text boxes a little is the smaller change. A path that doesn't fit just scrolls inside the box, as it already does.

Names, tab indexes and the Click wiring stay the same, so the shared handler keeps working unchanged. I should still check whether btnBrowse_Click, or anything else, reads the button Text. If it branched on "...", it would break. It probably uses the sender's identity instead, but that is worth a quick look. I also need to check whether anchors are set on these controls, since anchoring would change how the new widths behave when the form is resized. And I should make sure the taller buttons don't overlap rows 32 pixels apart: each button now runs 28 pixels from y=9, 41 and 73, which leaves a 4-pixel gap between rows.

There is little to test automatically. A manual check should open the form and confirm that each button shows "Browse..." in full without clipping, lines up with its text box, and still opens the file dialog that fills the right text box.